The parallax tiling code in `FollowTargetCastle` is hard to follow because its local names contradict what they hold. The width called `ab_size` is strip a's width, which c shares. The one called `cd_size` is strip b's width, which d shares. The sum is called `combined_backup`, which says nothing about its role. The comment above them already describes the real pairing, so a reader gets two opposite stories. I want the names to match that comment and what the values are. The parallax behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

Right now the code reads strip a's sprite width times its x scale into `ab_size`, and strip b's width into `cd_size`, then adds them into `combined_backup`. That sum times `paralaxFactor` is the period. `Mathf.Floor` of camera x divided by that period gives `part`, and `part_remainder` is what is left over. Strip a moves to the start of the period, plus a `(paralaxFactor - 1) / paralaxFactor` share of the remainder. b sits a's width to the right and c a's width to the left, each with the 0.01 overlap. d sits b's width to the right of b. So the first value really belongs to a (and c) and the second to b (and d). The names suggest a split by pairs "ab" and "cd", which the code and the comment both contradict.

The fix is purely a rename. I'm naming the values after the strip they are measured from: `a_size` and `b_size`, with `combined_size` for their sum. Naming them `ac_size` and `bd_size` would also be accurate, but those names are more cryptic. The comment already explains which strips share each width, so naming by source strip reads better beside it. I'm not restructuring the maths or pulling out a helper, because the goal is clarity with zero behaviour risk. The comment stays as it is, since it is already correct.

Every use has to be updated together: the period in `part`, the remainder, a's new x, the three neighbour offsets, and the sum. Missing one would fail to compile rather than misbehave quietly, which is reassuring. The floor-based handling of negative camera x, the 0.01 overlaps and the sign of each offset must not move. The same kind of cleanup probably applies to vague or misspelled locals elsewhere, such as `para`, `activeteable`, `tgo` and `deltaVelocity`. Each of those should be renamed in place, again without touching logic.

A test should pin down that the positions of all four strips are the same before and after, for a given camera x, sprite widths, scales and `paralaxFactor`. It should cover negative camera x and positions exactly on a period boundary. It should also cover strips a and b with different widths, so a swapped width in any offset would show up.